The camera page code in the dCamera namespace calls LINQ as static methods, writing Enumerable.Count(res) and Enumerable.ElementAt(res, i), and prefixes dispatcher calls with base. It reads awkwardly and differs from ordinary C# style. Rewrite these spots idiomatically so the code is easier to read and maintain, without changing any behavior.

When initialization succeeds, the handler takes cam.AvailableResolutions as an IEnumerable<Size>. It counts the entries and walks them by index to find the resolution just before the first one wider than wid, then applies that one to cam.Resolution if iu > 0. All of this uses explicit static calls on Enumerable. Elsewhere, the beeper call and the empty dispatch in the catch block go through base.Dispatcher.BeginInvoke. Both forms work but are noisy. Extension-method syntax compiles to the same static calls, so res.Count() and res.ElementAt(i) are drop-in replacements. Dropping base. also resolves to the same Dispatcher, as long as this class does not declare its own Dispatcher member, which is probably true but worth a quick check.

I'm keeping the change purely cosmetic. Materializing res into a list to avoid repeated enumeration would be a real improvement, but it alters behavior and belongs in a separate change. The loop bounds, the iu > 0 test, and the camcancel handling stay exactly as they are. No test logic should change. A build plus a quick check that resolution selection and the beep still work is enough.